The map control's zoom/pan recovery crashes when it finds NaN content offsets but has no logger. That path exists to fix bad offsets, so it should quietly reset them even when no logger is set. Logging stays in place when one is present.

When ZoomPanHost.ContentOffsetX or ContentOffsetY turns out to be NaN, this method logs an error through Logger and then resets the offset to the matching coordinate of point. Logger is passed unchecked to the LogError extension method, so if the control has no logger, probably because it is created by XAML or in a designer without one being injected, the call throws an ArgumentNullException. The reset that follows never runs, and a recoverable glitch becomes a crash.

I'll switch both calls to the null-conditional Logger?.LogError. The log call is skipped when there is no logger, and the offset correction always runs. I prefer this to a NullLogger default or a guard clause because it is the smallest fix and leaves how Logger is assigned untouched. I should still look for other unguarded Logger uses in this class. A test should pin down two things. With a null Logger and NaN offsets, both offsets end up equal to point.X and point.Y and nothing throws. With a logger set, the errors are still logged.